Many view model files across the solution carry `using` directives that nothing in the file uses. This one, in the InsuranceMaintainer view models, is an example. The extra imports add noise, trigger IDE hints and hide each file's real dependencies. The directives should reflect only what each file actually needs.

This file in the `EvraTo.Framework.Insurance.ViewModel.Start.InsuranceMaintainer` namespace imports `EvraTo.Framework.Common.Model.Insurance` and `EvraTo.Framework.Common.Helper.Extensions`. As far as I can tell, nothing in its body resolves against either one. The vessel dashboard models, the list-detail and tab patterns, and the `VesselPreview` alias all come from other namespaces that stay. I am dropping just those two lines. I am not reorganising or sorting the rest, so the change stays easy to review alongside the same cleanup in other modules.

The main risk is an extension method that is used without its namespace being named. Removing `Helper.Extensions` would then break compilation, or pick up a different overload, with no clear error pointing at the cause. I still need to build the project and confirm that no method calls lose their binding. Some of the other files in this sweep swap in a different namespace rather than only deleting one, which shows that this can happen. A clean compile plus the existing tests is the check here; no behaviour should change.